When a camera delivers frames larger than the size asked for at open, on the main device or the sub-device, they get written into a buffer sized for the smaller frame. Such frames should be dropped without reaching listeners, and the camera should keep running.

Right now CameraPreviewMethod copies a frame into the shared buffer with rora0 before it compares width and height against cameraWidth and cameraHeight. The buffer holds only width × height × 3 bytes for the requested size, so a bigger frame writes past its end. The size check only stops the frame from being forwarded. SubcapPreviewMethod does the same with subbuf, and it does not check for a null pointer either. Making the buffers bigger would not help, because the device can send any size. The right fix is to check size and pointer before the copy.

While I'm here, I'll deal with two related problems. cameraDisplay is cleared inside the display task, so frames that arrive before the task runs can start more tasks that write over the buffer. I'll clear the flag before starting the task. I'll also make the framesReceived increment and its read-and-reset atomic.

The test plugs fake devices that produce 128x96 and 80x60 frames. It opens them asking for 64x48 and 40x30, waits, and then asserts that neither frame event fires and that IsRunning is still true.